The hero banner view in the home collection views still sets its layout properties with the old SCREAMING_CASE enum values, such as SizeMode.MATCH_PARENT, CollectionType.HORIZONTAL, SnappingMode.ELEMENT and LayoutGravity.BOTTOM. The UI layer's enums are being renamed to PascalCase across the project. This view needs to use the new names so it builds against the updated UI library. It should keep the same look and behaviour: a full-size horizontal pager that snaps page by page, with a centred indicator at the bottom.

The view builds HeroBannerPager as a CollectionElement that matches its parent in both directions. It scrolls horizontally, snaps per element and uses a LOW deceleration rate. PagerIndicator is a horizontal stack that wraps its width and sits bottom-centre. Each indicator dot is centred vertically. All of these use enum members that the UI library now calls by new names. Sibling views, like the category collection and the popups, are being moved over the same way, so this file has to follow or it won't build. The mapping isn't always one-to-one in spelling. MATCH_PARENT becomes MatchParent and WRAP_CONTENT becomes Wrap. HORIZONTAL becomes ListHorizontal for collections but Horizontal for Orientation. BOTTOM becomes End and CENTER becomes Center. For snapping, the category view maps ITEM to SnapToPosition, so for a full-width banner I want SinglePage here, which is the page-wise counterpart of ELEMENT.

The delicate one is ScrollDecelerationRate. There's no LOW member in the new set, and I'm choosing Normal. That could change how fast the banner settles after a fling, so I need to check Normal against the old LOW on both platforms. The sizes, margins, paddings and OnSnap handler stay as they are. A good test would lay out the hero banner and check three things: the pager fills its parent, it snaps one page at a time, and the indicator stays bottom-centred. Any other file still using the old names should show up when the project is built.